The list-view margin setup in Helper.GUI wraps every literal in an explicit (short) cast when calling InitListViewMargin. The casts add nothing but noise. Related helpers carry similar leftover casts and a duplicated assignment. The wanted outcome is cleaner code that behaves exactly as before.

Right now the method checks for the CE platform and then switches on GetVGAType. It calls InitListViewMargin with 70/70 on CE, 150/110 on VGA, and 70/70 on QVGA or UnKnow. Each argument carries a (short) cast. Constant int values that fit in a short convert implicitly, so I can drop the casts and the literals should still bind the same way. This probably holds whether the parameters are short or int, but I still need to look at InitListViewMargin's overloads. If an int overload exists, dropping the cast would pick a different method. The values and branches stay the same.

The same tidy-up goes elsewhere. In Helper.WinCE I drop the (IntPtr) cast on nmhdr.hwndFrom, assuming that field is already IntPtr. In Helper.Setting I drop the duplicate properylines = null and the casts on Deserialize, which needs obj to be typed object there. A build plus a check that the margins are unchanged on each platform is enough.